The product, product type, receivable, task and task state methods in the CRM data layer leak database connections whenever something fails. Each method logs the error and returns null or false, but the SqlConnection it opened is never closed on that path. Under repeated failures, such as bad input or a broken query, open connections pile up until garbage collection gets to them, which can exhaust the pool and stall the whole application. DelProduct also leaves its delete work open on error. Failures should release every resource they acquired, while callers still get the same null/false result and log entries.

Nearly every public method in this file follows the same template. It declares and creates `SqlConnection conn` inside the `try`, opens it, runs a command, and on success probably closes it before returning. The `catch` only writes two lines to `LogService` and returns null or false. Because `conn` is declared inside the `try` block, the `catch` cannot refer to it at all. So when `Open`, `ExecuteReader` or `ExecuteNonQuery` throws, the open connection is abandoned. It goes back to the pool only when the finalizer runs, and under a run of errors that can drain the pool.

The cause is a scoping problem, and the simplest fix is to move the declaration. I declare `SqlConnection conn = null;` before the `try`, turn the line inside into a plain assignment, and start each `catch` with `if(conn!=null) conn.Dispose();`. I also considered wrapping each body in `using` or adding a `finally`. That would mean restructuring every method and rethinking the success path, which probably already closes the connection itself, and the risk of a behaviour change across dozens of methods is higher. The hoist-and-dispose form keeps the return values and log text exactly as they are. It also matches the form I am applying in the sibling data-access files (cost types, industries, accounts, activities), so the whole layer reads the same way.

The null check is what makes the early-failure cases work. If the connection string is bad and the constructor throws, `conn` stays null. `FindProducts(string OrderBy,int OrderDesc,int OrderID)` is a clearer case: it calls `GetOrder(OrderID)` and does some work before it ever builds a connection, so an exception there must not touch `conn`. If `Open` itself fails, `conn` is non-null but closed, and `Dispose` on a closed connection is harmless. Any reader left open on the failed connection is probably released when the connection is disposed, so I don't track readers separately.

`DelProduct` is different. It works through `cmdDELTERMS`, which appears to be a wrapper with `Rollback` and `Close` methods; its exact type is unclear from here. On failure I call `Rollback()` and then `Close()`, so the partial delete is undone and the underlying connection is freed. One thing still needs a look: whether `Rollback` can itself throw when no transaction was started or the connection never opened. If it can, the exception would leave the `catch` before logging, and `Close` would be skipped.

Beyond this file, the same edit goes into the other data-layer files that share the template. I will scan the rest of the project for any remaining `SqlConnection` declared inside a `try` with a bare logging `catch`, so no method is missed. Callers need no changes, because signatures and return values stay the same.

A test should force a failure in a few representative methods, for example a bad SQL path or an invalid ID type for `GetProduct`, `FindProducts` and `AddTask`. It should call each one many more times than the pool size allows and assert that later calls still get connections. It should also check that the methods still return null or false and that the log entries still name the same method. For `DelProduct`, a forced failure should leave the product rows unchanged afterwards, which shows the rollback happened.